The hex comments beside the HidHide control-code constants do not match their decimal values. Anyone who compares them against the driver's published codes, or debugs a failing device call, is misled. The comments should show the true hex equivalents.

The driver class holds six private uint constants for the HidHide get/set calls (whitelist, blacklist, active), written in decimal, each with a hex comment. The decimal values are consistent with each other: 2147573760 is 0x80000000 plus 0x16000, so it equals 0x80016000, and the rest step up by 4 to 0x80016014. The comments read 0x8001E000 through 0x8001E014, which is off by 0x8000. So the numbers the code sends are what they are, and only the annotations are wrong.

I fix only the comments and leave the decimal values alone. Changing the values to match the old comments would alter what is sent to the device, and nothing points to the values being the fault. I could write the constants as hex literals so they document themselves, but that touches the values for no gain. A small check that the decimal values equal 0x80016000 plus 0, 4, 8, 0xC, 0x10 and 0x14 would pin this down.